The sign-in count is wrong after seats are renumbered on a page. When units are renumbered, as 布局 > 单元重新编号 does, the old permission entries in the shared unit-permission list stay behind. The next paint then adds entries for the new IDs, so the sign-in counts some seats twice. Stale entries are also left when the last-added unit is removed, and when undo takes units away. Every seat should be counted exactly once, whatever was edited before.

Right now the code clears a unit's permission entry in only one place: the delete-selection path. For a DrawRectangle it scans Code.Common.ListUnitPermissions, removes the first entry whose Unit_ID matches the rectangle's MicID, and stops. DeleteLastAddedObject simply calls RemoveAt(0). The renumbering loop sets graphicsList[i].MicID = num without touching the list. According to the test comment, each paint of the page gives every unit on it an entry. So after renumbering, the entry under the old ID is left over, and a new one appears for the new ID. The sign-in then sees too many seats.

I'll move that first-match removal into a single static helper on the list and call it everywhere a unit leaves the page or changes its ID. In renumbering it has to run before MicID is overwritten, because the lookup uses the old ID. I'll keep the first-match-and-break behaviour as it is. Removing every match could drop an entry that another page's unit with the same ID still depends on. The undo commands need the helper too: the delete-last path, undoing an add, undoing a paste, and redoing a delete. That is why the helper is internal static. The user-text DrawText that gets added should also carry its pageid.

The test should start with an empty permission list and a painted page. It then renumbers seats 1–4 from 11 and paints again. A sign-in must then send EnterSign for exactly 8 seats. The fixture also needs the page options set, and it must hide the page afterwards. Otherwise later paints would add entries and affect other tests.